The cart driving view code has small tidiness problems. One using directive for IncreaseHardMod.Upgrades is indented oddly among the others. An out variable, settled, is declared in the early-return check but never read, which probably draws an unused-variable warning. Clean both up without changing behaviour.

In CartDrivingView, the early exit checks whether wanted is zero or below and whether Views has no entry for __instance. It uses TryGetValue with an out variable named settled, but nothing reads settled afterwards. The state is then fetched again through GetValue with a ViewState factory. I only need to know whether the entry exists, so a discard keeps the meaning and drops the dead name. I keep the TryGetValue call because GetValue would create a ViewState. That would defeat the point of not storing state when there is nothing to ease down.

The using for IncreaseHardMod.Upgrades sits indented far deeper than its neighbours. I move it back to the left margin. This is purely about formatting. Related files are getting similar using cleanups at the same time, so this one fits that sweep. Nothing here needs a new test. The lift easing, including the crouch scaling by FlameLift, should behave exactly as before.